The region directives in the partial class CKEditorControl wrap every name in pipe characters, as in "| Fields |" and "| Spellcheck |". The rest of the codebase does not do this, so the outline and collapsed-region view in the IDE looks inconsistent and cluttered. I want these region names to follow the plain convention: just the descriptive text, with no decorative delimiters. Nothing should change except the names. No code moves and behaviour stays the same. The same cleanup is probably wanted in the other partial files of this control, so that the whole class reads alike.

Right now every #region in this part of CKEditorControl uses the form "| Name |". That covers fields, page load, content, commands and scripts, sinks, editor events of the page, spellcheck, services and the script bridge, ignore words, voice cursor and wait cursor. The pipes carry no meaning. They are a leftover styling habit, and they make the collapsed outline noisier than it needs to be. Each region already closes with a bare #endregion, so only the opening labels need attention.

The fix is to rewrite each opening directive so it holds only the descriptive text, for example "Fields" or "Editor events of the page". I could add matching labels to the #endregion lines, but that adds text the convention doesn't ask for, so I'll leave them alone. I also considered reorganising or merging regions while I'm in here, for instance folding "Ignore words" into "Spellcheck". I'm not doing that, because this should stay a pure rename. Keeping it that way means review only has to confirm that directive text changed and nothing else did. The names themselves stay as they are, only without the pipes. That way anyone who searches for a region by name still finds it.

The class is partial, so the other files that declare CKEditorControl probably use the same pipe style. Those, and possibly other controls in the editor assembly, need a look so the convention is applied consistently rather than leaving a mix. Region directives are ignored by the compiler, so there is no runtime behaviour to pin down with a test. A build confirms nothing else was disturbed. A quick search for "#region |" across the solution afterwards shows whether any stragglers remain.